The tipo documento manager in GestoreFramework reports errors with a mix of severity names, ERR and EXC, and pulls in the GestoreArchSost and ExtensionMethods namespaces. Neighbouring classes use yet other names: Sistema, TYPE_WARNING, Application_Exception and Information. The framework's error-type vocabulary is being reduced to a single small set, and this class has to report through it. The same failures should still surface with the same messages and method names. Validation failures and caught exceptions should both be classed as errors, and the class should stop depending on the archive-storage namespace.

Every failure path in this class goes through ClsException.GestException, and all but the ERR_844 call pass a message, an enumErrorType value and the method name as a string. Validation failures mostly pass enumErrorType.EXC. One exception is the null-code check in ValorizzaClasseTipoDocumentoByCodice, which passes ERR. The catch blocks also pass EXC, and so does the length check in IsLunghezzaCorretta that reports enumErrore.ERR_844. In practice the distinction means little. "La testata non può essere nulla." is a plain validation message, yet it carries the same EXC tag as a full ex.ToString().

The underlying problem is that the error-type names are not shared across the project. Other classes in this namespace use Sistema, TYPE_WARNING, Application_Exception and Information, and they are moving to ERRORE and INFORMAZIONE. This file imports Lanveren.BusinessObject.GestoreArchSost alongside Lanveren.BusinessObject.Utilities.Utility. ClsDirittiGruppi likewise drops an import of GestoreArchSost.Utility. That makes me think some of the older names, or a second enumErrorType, come in through that namespace. The import probably makes the reference ambiguous or ties this framework class to the archive module for no good reason. I'll confirm which enum each old member actually resolves to before I delete anything.

I'll map every call in this file to enumErrorType.ERRORE. None of these paths is informational. Every one except the length check in ValidaModificaRigaTabellaBase returns false, null or -1 to signal failure, so INFORMAZIONE would be wrong for all of them. The code also suggests another route: keeping ERR and EXC as aliases of ERRORE in the enum. I'm not taking it, because it would preserve exactly the parallel vocabulary the other classes are dropping, and new code would keep picking whichever name it saw nearby. Collapsing ERR and EXC loses a distinction between "caught exception" and "rule violated". I accept that here because the messages already make it obvious: a stack trace versus an Italian sentence.

Once nothing references GestoreArchSost, the using for it can go. I want to drop ExtensionMethods at the same time, but first I have to check that no extension method from that namespace is called anywhere in the file. The Count() on _corpoTipoDocumento comes from System.Linq, which stays imported. Any other helper call needs a look before the import disappears. Tipo, ClsException, enumErrore and enumErrorType should all still resolve through Utilities.Utility. I'll check that once the other namespace is gone.

Beyond this file, every remaining reference to the retired members has to be moved before they can be removed from the enum. That covers TYPE_WARNING in ValidaValore, which uses an alias for Utilities.Utility to stay unambiguous, plus Sistema in ClsDirittiGruppi and Information and Application_Exception in the testata listing code. I also want to check whether anything reads the error type afterwards, such as a UI that shows a different icon or filters by severity. If so, a former TYPE_WARNING now appearing as ERRORE could change what users see, and that deserves a look.

The main thing to test is that the project builds without the removed usings and with no reference to the old members left. On behaviour, one test should call ValidaTestaTipoDocumento with a null header and with an empty Descrizione. It should check that the call returns false and that the recorded message, method name and error type ERRORE come through. Another test should force IsLunghezzaCorretta past the length limit and confirm ERR_844 is still raised, now as ERRORE. A last test should check that an exception inside GetLunghezza still yields -1.